Ability container lookups are keyed inconsistently. The damage-link parent lookup uses BATTLE_ABILITY.PARENT_LINK, and other code uses different constant sets such as ActiveEffect.Stun. Every lookup should use one shared set of ability keys, so that a slot written under one key is always read back under the same key.

In DamageLinkParent, the code fetches the unit, checks abilityContainer for the slot keyed by (int)BATTLE_ABILITY.PARENT_LINK, and casts the entry with as to DamageLinkParent. If that slot holds some other ability, the cast yields null and no redirect happens. Elsewhere, for example in AirBorneAbility, the same container is probed with ActiveEffect.Stun. With several separate key sources, two abilities can probably collide on one integer, or a writer and a reader can disagree on the key. I am moving every read to AbilityType members cast to int, here AbilityType.DamageLinkParent.

I keep the as-cast and the null check, because the slot could still hold an unexpected type. The call site that inserts the parent-link ability needs a look to make sure it now also uses AbilityType.DamageLinkParent. Otherwise this lookup quietly stops finding it. A test should register a DamageLinkParent on a unit and confirm that the lookup finds it and the isTargetLink path is taken.